Formula AST nodes record where they came from using a position type in the ast namespace, while other formula code (error reporting, debug evaluation) now works with a source span type. PositionedFormula must carry and expose the same span type as the other nodes, so positions flow through consistently and the code compiles.

PositionedFormula wraps an inner Evaluable and keeps a SourcePosition, which it gets in its constructor and returns from its getPosition override. The base node types are moving to SourceSpan: AstNode's field, getPosition and setPosition, and the IAstNode interface's getPosition and setPosition. That means this class's override no longer matches. Helpers such as ResolvePosition and EvaluateWithDebug also take SourceSpan now, so any position this class hands out has to be of that type.

I'll change the field, the constructor parameter and the getPosition return type to SourceSpan. The class body stays the same. I won't keep an overload that takes the old type, because the other nodes are being converted outright. Every code path that builds a PositionedFormula, probably the parser, will need to pass a SourceSpan, so I need to look at those. A test should build a PositionedFormula with a span and check that getPosition returns that same instance.